When the program starts without a display, the main window's constructor fails. Instead of the real error, the user gets a NullReferenceException from the crash handler. The original startup error should surface unchanged, and the handlers should not crash themselves.

Main wraps window creation and Run in a try/catch and logs any exception through BPrj.Ausnahmeprotokollierung. The comment in the catch already admits the weakness: it relies on BPrj being assigned before the exception. If the constructor throws, for example because no display can be opened, BPrj is still null. The catch then dereferences it and replaces the meaningful error with a NullReferenceException. The unhandled-exception handler has the same flaw. It calls BPrj unconditionally, even when BPrj is null.

There is no window to log to, so I rethrow with a bare throw when BPrj is null. That keeps the original stack and message. Logging to a console or swallowing the error would hide the cause. In the unhandled-exception handler I only guard the call, because the runtime is already reporting that exception. The sibling Anw1 entry point, which uses Appl1, needs the same fix. A test should start each program without DISPLAY and check that the output contains "Could not open display" and does not contain NullReferenceException.